Creating a reader on an ARM9 board with four antennas does not put the requested region on the M5E module, so `ParamGet("Region")` may not report it. The A7 and no-board setups already do this. Every board should end up on the region the caller asked for.

The region test loops over board and module pairs, always with two antennas. The cases are A7 and NONE with M5E, which should read back EU3, and A7 with M5E_PRC, which should stay on PRC. In the module setup code, one path calls `setProtocol(GEN2)` on the m5e object but never calls `setRegion`. That path is probably the one taken for ARM9 with four antennas. So the region passed to `Reader.Create` is dropped there, and the module stays on whatever it had before.

The smallest fix is to call `setRegion(RegionToM5e(region))` right after `setProtocol` in that path, the same way the other setups apply the region. I could move region handling to one shared place after setup, but the paths differ in structure, so a local fix carries less risk. I still need to check that a PRC module on this path keeps PRC, as it does on A7. The test needs an antenna count in each tuple, passed to `Create`, plus an ARM9/M5E/4 case that expects EU3.